The exception filter's handling method uses unclear local names like `rex`, `ex1`, `result` and `result1`, so it is hard to tell which value belongs to which exception branch. The variables should say what they hold, with behaviour left unchanged, so the error-handling flow is easier to read and maintain.

Right now the handler casts the exception to `RedirectingException` into `rex` and passes it to `getRedirectingResult`, storing the outcome in `result`. If that is non-null it becomes `filterContext.Result` and the method returns before logging. Otherwise it logs through `Logger.Error`, casts to `HttpException` into `ex1`, and stores the `getHttpExceptionResult` outcome in `result1`. The numeric suffix and the generic names hide which branch each value belongs to. I'll rename them to `redirectingException`, `redirectingResult`, `httpException` and `httpExceptionResult`.

This is a pure rename. The forced 200 status, the redirect-before-logging order and the fallback to `getExceptionResult` all stay as they are. I am not merging the branches into one helper, because the logging call sits between them on purpose. A sibling filter with PascalCase helpers has the same shape, so I'll give it the same names for consistency. Existing tests should pass untouched. At most, a test could confirm that redirects still skip logging and that an HttpException still maps through its own helper.